Two problems in ScalableScrollRect. A drag with two or more fingers, even without a pinch, moves the content by the travel of the first finger alone instead of the fingers' centre. Also, when RegOnScaleChanaged or RegOnTouchStateChanaged is called again, the earlier Lua callback is silently dropped and never disposed, so it leaks. Dragging should follow the centre of all fingers, and replaced callbacks should be released.

Today the solo-drag branch takes the offset of LeanTouch.Fingers[0].ScreenPosition from _soloDragScreenPos. That offset is absolute since drag start, not a sum of deltas. With several fingers down, the content follows one arbitrary finger, and lifting that finger makes a different one "first". I'll measure from LeanTouch.GetCenterOfFingers() instead and keep the absolute-offset approach and the ClampPos call as they are. The baseline in _soloDragScreenPos also has to be captured as the centre. Otherwise the first frame jumps by the half-spread of the fingers. That capture happens in another part of this file, so I need to check it, and probably wherever the finger count changes too. A test should put two fingers down, move both by the same amount across frames, and assert that the position changes by exactly the centre's travel, for example 100 on x with no change on y.

For the callbacks, the register methods overwrite _onScaleChanged and _onTouchStateChanged. The summary comment already admits that only the last one gets disposed in OnDestroy. Disposing the old function through LuaFunctionHelper.Dispose before assigning the new one fixes the leak. This assumes the helper tolerates null for the first registration, which I should confirm. The summary comment needs updating to match.